In the video user control, several designer fields have names that say nothing true about their job. The worker called "details" runs the thumbnail loop. The one called "delete" runs the page-rank loop. "Ping" fetches playlists and "menu" loads thumbnails. The "filter" text box is really the page-number box, and the "export" dialog saves a thumbnail image. Anyone reading the paging, cancellation or dispose logic is misled. Tests that look these fields up by name read as nonsense. I want each field named after what it actually does, with no change in behaviour.

Today the control's designer declares its workers as detailsBackgroundWorker, menuBackgroundWorker, pingBackgroundWorker and deleteBackgroundWorker. The wiring tells a different story. detailsBackgroundWorker's DoWork goes to thumbnailWorker_DoWork. deleteBackgroundWorker's goes to pageRankWorker_DoWork. pingBackgroundWorker is hooked to bwGetPlayLists_DoWork and bwGetPlayLists_RunWorkerCompleted. menuBackgroundWorker drives bw_DoWork, bw_ProgressChanged and bw_RunWorkerCompleted, which load the thumbnail images. filterToolStripTextBox has tsTextPage_KeyPress, tsTextPage_MouseHover and tsTextPage_Leave attached, and it holds the current page number. exportSaveFileDialog is used to save a clicked thumbnail's picture. So the handler names are right and the field names are wrong, and the code that uses the fields reads badly. The Dispose override is one example: its comment talks about thumbnail and page-rank loops, yet it aborts "details" and "delete".

I'm renaming the fields, not the handlers. The handler names already describe the work, so I make the fields agree with them: thumbnailWorker, pageRankWorker, bwGetPlayLists, bwLoadThumbnails, tsTextPage, and sfdThumnails for the save dialog. That way each field and its events share a stem, and someone searching for "tsTextPage" finds both the box and its handlers. Renaming the handlers toward the old field names would spread the wrong meaning further, so I don't.

Inside the designer file this touches the constructions in InitializeComponent and the comment banners above each block. It also touches the property and event assignments, the toolStripVideos Items.AddRange entry, and the private field declarations at the bottom. Every property value stays as it is: WorkerReportsProgress, WorkerSupportsCancellation, the box's Alignment, Size, Name and ToolTipText lookups through StringTable, and its event hookups. The Name string for the text box comes from the string table and I leave that call alone.

The other partial files of ctrYouTubeVideo need the same renames. The constructor starts the thumbnail and page-rank loops. The thumbnail loader checks CancellationPending and restarts itself on completion if it was cancelled or some thumbnails still have no image. The playlist menu checks IsBusy before starting the fetch. Dispose aborts the two endless loops. The paging code reads and writes the page box's Text, Enabled and ToolTipText. The thumbnail menu sets the save dialog's FileName and shows it. The compiler catches every one of these I miss, so they are not the risky part.

The risky part is string lookups. The tests fetch private fields by name through reflection. One waits after CloseTab until the two looping workers are no longer busy. Another pulls the page text box to type page numbers into it. Those strings compile whether or not they match, and a stale name would only fail at run time. So I update "detailsBackgroundWorker"/"deleteBackgroundWorker" and "filterToolStripTextBox" in the tests. I should also search the project for any other literal uses of the old names, in resources or other reflection.

For tests, nothing new in behaviour needs pinning. The existing ones should still pass under the new names. Closing the tab must still leave thumbnailWorker and pageRankWorker idle. Typing "9", "2" and "0" into tsTextPage with 53 results at 25 per page must still land on the same clamped pages as before. If both pass after the renames, the reflection strings are right and the wiring is intact.